The spawner's wave routine is named as though it creates only "enemy 1", yet it spawns a whole wave of monsters, and its Chinese summary says the same wrong thing. It should get an accurate, conventionally cased name so readers are not misled. Gameplay must not change.

Today the spawner's else branch calls createEnemy1. That method spawns a wave only while the game is playing and no boss has paused monster creation. Otherwise it schedules another check in 3 seconds. Its summary reads "生成1号怪物", meaning monster number 1, which hides what it really does. I'll rename it CreateWave, fix the summary to say a wave, and update the boss comment that names it. Fixing only the comment would leave the misleading name at every call site. This fits the same cleanup that gives UpdateHeight, obj and SetPlayerColor2 clearer names elsewhere.

The risky part is string-based lookup. This file already warns that Invoke("CreateBoss1", 2) breaks silently if that method is renamed. The 3-second retry probably reschedules this method through Invoke with its name as a string. If that string is not updated, the retry quietly stops and waves never resume after a boss. So I'll search the project for "createEnemy1" in strings, SendMessage calls and inspector event bindings. A test should check that normal waves still spawn during play. It should also check that waves resume after createMonster returns to true.